The model-mapping test checks that applying a plan writes the rule and the result rows into the project's mapping data. It never checks what the other panes get from the mapping afterward. Those panes read the mapped Revit elements through the mapping manager. If that path drifts from the stored result, the panes show the wrong elements and no test fails. The test should also assert that the mapping manager, built over the same model manager the view model uses, returns exactly the elements that were mapped: the same unique ids, with none missing and none extra.

Right now the test builds a local Mock<IRevitModelManager> inside the constructor. The mock returns the mocked revit model as ActiveRevitModel plus the document, and only ModelMappingViewModel receives it. After the plan is applied, the test asserts two things: the rule has two mapping items, and the result contains the selected "墙 200" row. That covers storage. It does not cover consumption, which is what RevitMappingManager does for the panes. It lives in BriraLin.RAC.Modeling.Core.RevitModelTrans.Core and is constructed from an IRevitModelManager.

To build a RevitMappingManager over the same mocked model, the test needs the manager mock after construction. So I move it from a constructor local to a readonly field next to revitModel. The existing Setup calls then configure the field. This is simpler than exposing the manager through the view model or building a second mock, and a second mock could drift from the first. I also need a using directive for the RevitModelTrans.Core namespace.

The new assertion compares the RvtId values of the created items with the UniqueId values of the elements from GetRvtElements(). I order both sequences before comparing, because the manager's element order probably differs from the creation order. A set-style Contains check would hide duplicates or extra elements, while Assert.Equal on the ordered sequences rejects both. The check also depends on GetRvtElements resolving ids against the mocked document. The document setup already in the test probably has to supply elements with matching unique ids, so I still need to confirm that the mocked document returns those elements and does not return nothing.